This trading confirmation code no longer builds against the current enum definitions. It still uses old member names: SymbolType.Cryptocurrency and MTErrorObj values such as ErrorTypes.Code, Severities.Error, Actions.NoAction and Actions.ChangeTradeDone. These need to match the renamed enums used across the rest of the project. Otherwise the build stays broken and errors here get logged inconsistently with the rest of the application.

The confirmation path casts the streamer to PRIRONOR.Streamer.Streamer and asks its SiteConfig whether it supports SymbolType.Cryptocurrency. Elsewhere the symbol types are now referred to as Crypto, CryptoFut and FutureOpt, and OrderType uses None, StopMarket and the TStop names. So I switch that check to SymbolType.Crypto. The cast itself I leave alone. As the comment says, a non-Streamer throws, and the catch returns false.

Both catch blocks call MTError.AddError with values the error enums probably no longer carry. Other files have settled on a small vocabulary: ErrorTypes.Error, and Severities.High or Medium. For actions they use None, Log or ShowToUser. I map Code/Error to Error/High. NoAction becomes None, following the same NoAction-to-None swap made in another file. ChangeTradeDone, which is odd in a value-estimation helper, becomes Log, the common choice elsewhere. I keep everything else the same: the argument order, the null arguments, the exception, and the false/null fallbacks.

The other callers being converted need a search for leftover old names. A test should check that a non-Streamer streamer still makes confirmation return false. It should also check that a failing estimate returns null and records one error with Error/High.